The use-case classes for reading the IP lists and for checking them now carry summary doc comments that only restate the class name. One says "four lists", a count that may not hold. The comments should go so the code has no stale or redundant notes.

ReadIpLists returns the list states along with a flag for whether the lists are downloaded. CheckIpListsNow looks for a new file of each list and loads it. Each class carries an XML summary that repeats what its name and output record already say. The ReadIpLists summary also fixes the number of lists at four. Nothing in the class signature enforces that number, so the comment can go wrong as soon as the set of lists changes. Rewriting the comments would keep notes that add nothing, so I am deleting them and leaving the signatures, records and method bodies as they are.

The change has no runtime effect. The one thing to check is whether the project treats missing XML docs on public types as warnings or errors. If it does, the build settings or analyzer config may need adjusting. Other use-case files may carry similar comments and probably deserve the same look. A behavioural test adds nothing here; a clean build is the check.